On the warehouse parameters screen, the purchase-order quantity difference choice and the warehouse request tracking number don't keep their values correctly. After saving and reopening the form, one of them comes back showing the other's value: the tracking number box shows a small index, or the radio group shows the wrong option or none. Each setting should be stored separately and come back exactly as saved, so that users can rely on both the tracking number and the chosen quantity-difference rule without checking them every time.

The form saves each setting as a TSABITLER row keyed by SABITKONU. txtDepoTalepTakipNo and RgAlisSiparisMiktarFarki are both written under SABITKONU 27, so one save produces two rows with the same module and topic. On load, every row whose SABITKONU is 27 sets both txtDepoTalepTakipNo.Text and RgAlisSiparisMiktarFarki.SelectedIndex from SABITINT. Whichever of the two rows the reader returns last wins for both controls. The result is a tracking number replaced by a radio index, or a radio index set to the tracking number, which is probably out of range for the group. The cause is a copy-paste topic number, not the value handling itself.

I will give the radio group its own topic, 30, in both the save list and the load loop. It sits next to 27, 28 and 29, which this block already uses. I could instead try to tell the two 27 rows apart when reading, for example by the order they are saved in. That would be fragile, and it would go against the one-row-per-topic pattern that every other setting on this form follows. I still need to check that no other screen or reader in the project uses topic 30 for this module, and whether any code elsewhere reads the quantity-difference setting under 27 and would need the same fix.

Existing databases already hold two 27 rows for this module. After the fix, the 27 row or rows will feed only the tracking number, and the radio group will show nothing stored until the form is saved once. I should check that saving clears the module's old rows before inserting, so the duplicate 27 row goes away. A test should set a tracking number and a non-zero radio index, save, and check that TSABITLER holds one row under 27 and one under 30 with the right SABITINT values. It should then reopen the form and confirm that both controls show what was saved.